The sinit and cosit helpers in TunneliImpl carry a redundant "1f *" factor in their amplitude term. It adds nothing and makes the math harder to read. The expressions should be simplified while keeping every output value exactly the same, since the tunnel path depends on them.

Right now sinit wraps its argument with f4k %= 4096, and cosit wraps with f2k %= 2048. Each then scales a sin_lookup or cos_lookup result by an amplitude and divides by TRIG_MAX_RATIO. The amplitude is written as 1f * f4k * 3f / 128f in sinit and 1f * f2k * 4f / 64f in cosit. The leading 1f only forces float arithmetic. That is already guaranteed, because the next operand, 3f or 4f, is a float literal and promotes the int. Dropping the 1f therefore gives the same evaluation: the int becomes a float, gets multiplied, then divided, left to right. The lookup argument and the divide by TRIG_MAX_RATIO stay as they are.

I won't restructure the expressions further, for example by folding 3f/128f into one constant. Reordering float operations could change rounding, and this cleanup should not alter anything. The modulo is untouched, so negative inputs behave exactly as before. Integers up to 4095 convert to float exactly. A test should compare sinit and cosit outputs before and after across a full wrap range, including negative arguments, and require bit-identical results.